The stock and order pages build their API request URLs by dropping the user name, licence number and company name straight into the query string. When one of these values has a space, an ampersand, a plus sign or a Turkish letter (a company name like "Öz & Şahin Ltd." is a typical case), the request is cut short or garbled. The server then gets the wrong values and searches, stock quantities, prices, units and document details fail or come back empty. These three values should reach the server exactly as the user entered them, on every page that sends them.

Right now every request on this page is built with string interpolation. `_kullaniciAdi`, `_lisansNumarasi` and `_sirketAdi` go into the query string raw. The calls are SearchStok, GetDepodakiMiktar, GetPrice, GetStokBirimleri and the Siparis GetEvrakDetay call. The only value that gets escaped is `searchTerm` in SearchStok, and the comment above that line says so plainly: the term is escaped, the credentials are not. The other pages that send these same three values follow the same pattern, including the category page that calls GetKategoriler and the SearchStokByKategori variants.

The cause is simple. Company and user names are free text that comes from whatever the user saved. An `&` in a company name starts a new query parameter, so the rest of the name becomes a bogus parameter and `sirketAdi` arrives truncated. A `+` is decoded as a space, a `#` ends the URL at the fragment, and non-ASCII letters depend on how `HttpClient` chooses to encode them. In every case the server resolves the wrong company or user and the call fails.

I'll wrap each of the three values in `Uri.EscapeDataString` right where it is interpolated. A shared query-string builder or a helper method would be tidier. But the URLs here are built in many places across several pages, each with a different set of extra parameters, and an inline fix keeps each URL readable and the change mechanical and easy to review. `EscapeDataString` is the right function because it escapes reserved characters like `&`, `=`, `+` and `#`, which `EscapeUriString` does not.

The main edge case is null. Interpolating a null string today produces an empty value. `Uri.EscapeDataString(null)` throws `ArgumentNullException`, which would land in each method's catch block and change behaviour for any page that hasn't loaded its settings yet. So each value gets `?? string.Empty` first, which keeps the old empty-parameter result. Empty strings stay empty and plain ASCII values come out unchanged, so the common case sends identical URLs. Double escaping would only be a concern if these fields were already stored escaped. That is probably not the case, but the place where they are loaded is worth a look.

I'm keeping the scope to these three identity values. That means the same edit goes into every page that builds URLs with them, not just this one. Parameters such as `stokKodu`, `depoKodu`, the evrak fields and the `tarih` timestamp keep their current form. The comments that say only the search term is escaped will no longer be accurate after this and need a look so they don't mislead the next reader.

A test should build each URL with a company name containing a space, an `&`, a `+` and a Turkish letter like `ş`. It should check that, after query parsing, `sirketAdi` comes back identical, and that no extra parameter appears. A second case should set the three fields to null and confirm the request is still sent with empty `kullaniciAdi`, `lisansNumarasi` and `sirketAdi` rather than hitting the exception path. A plain ASCII case should confirm the URL is unchanged from today.